The compiler warns about local variables in the WPF controls' node-value-to-string code that are assigned but never read: a `nodeType` local in the string/enumeration conversion method and another inside a later enumeration branch. These warnings clutter the build and mislead readers. The code should compile cleanly, with no change to the values it returns.

The method that turns a GenApi node into a string checks the node's runtime type: `StringReg`, `StringNode` or `Enumeration`. In each branch it sets a `nodeType` local to the matching `typeof`, then reads the value through `NodeMap.GetNode<IString>` or `GetNode<IEnum>` and stores it in `valueToString`. Nothing ever reads `nodeType`. The type test alone picks the branch. Further down, another try block declares its own `Type nodeType` for `Enumeration` and only copies `input` into `valueToString`. That one is dead too.

The simplest fix is to delete the declaration and every assignment. I could instead make use of `nodeType`, for example by logging it, but nothing needs it, and that would add behaviour nobody asked for. The `typeof` expressions cannot throw, so removing them leaves each try/catch working as before, and the `GetNode` calls stay where they are. I still need to check that no later part of the method reads the outer `nodeType`, or the build breaks. A test should confirm that string, string-register and enumeration nodes produce the same strings as now.